The update-verification code uses local names that hide what they hold. In two places the result of the package identity check is called `product`. The result of a file's signature check is called `u`. In the update service, the packages directory is called `locator` and the version-parsing helper is called `P`. Reviewers of this code have to decode these names. I want clear names and no change in behaviour.

In the pending-package path resolver and in the integrity check, the value returned by `TryCreatePackageIdentity` is stored in `product`. It is only checked for `.Ok` and returned early on failure. That name suggests a product object, not the outcome of an identity validation, so I'll rename it `identityCheck` in both places. In the extraction loop, `verifyFile(target)` returns into `u`, which tells the reader nothing. `signature` matches the nearby comment about checking the signature on the extracted copy. The early-return logic and the `Result.Good` ending stay as they are.

The update service has the same kind of naming. `locator` actually holds `PackagesDir` or null, so `packagesDirectory` fits. Every use of it has to change together: the null-or-empty check, the argument to `ResolvePendingPackagePath`, and the `TryDelete` call. The local function `P` inside `IsNewerThanCurrent` becomes `VersionParts`. All of these are locals, so no callers outside the methods are affected. I'm not changing any types or control flow, so no new tests are needed, and the existing verification tests should pass unchanged.